When a print job waits for the device to be ready before starting and a timeout is hit, the code also cleans up other timed-out jobs on the same queue. Those other jobs are currently handled as if they belonged to the user of the job being processed. The error handling receives the wrong user, and the log and event-log entries show the current job's user and document name instead of the affected job's. Notifications and audit trails then point at the wrong person. Each timed-out job should be handled and logged under its own owner and document name.

Right now, inside the loop over other jobs on the queue, I skip the current job by comparing JobId. For any other job whose Created time plus Config.SnmpWaitForDeviceIsReadyBeforeJobStartTimeout is at or before DateTime.Now, I call HandleErrorDirectPrint with `user`, which is the current job's user. I then log with `jobNameString` and `eventLogInfo`, which both describe the current job. The effect on otherJob itself (cancel and delete, or move to a virtual queue) is correct. But the error handler probably notifies or acts on the user it is given, so that user is wrong, and the log text misattributes the job.

The fix is to look up the other job's owner via DataBase.UserFactory.FindByOID(otherJob.UserOid) and pass that user to the handler. I also build the log text from otherUser.Name and otherJob.DocumentName, and build the event-log string inline in the same shape, adding the queue name and IP. A job whose owner cannot be found gets a null user. I won't fall back to the current user, because that brings back the misattribution. Instead I skip such a job here and leave it to the outer loop, which presumably deals with its own job and user. I add a short comment saying so. I combine the null check with the timeout condition so the order stays simple.

I should check that the move-to-queue branch still reads fine with otherJobNameString. I also need to confirm the format of the eventLogInfo string, so my inline version matches what event consumers expect. A test should set up two jobs from different users on one queue, with one timed out. It should assert that HandleErrorDirectPrint receives the other job's user and that the log text names that user and document. It should also check that an other job with an unknown UserOid is left untouched.